In the pan gesture speed calculation, the local holding the current timestamp is named `elapsedTime`, but it holds a point in time, not a duration. This misleads anyone reading the speed math. The name should say what the value really is, and behaviour must stay exactly the same.

In the Running branch of the pan handler, I take `DateTimeOffset.Now` into a local called `elapsedTime`. I subtract `_previousMeasureTime` from it to get `timeDifference` in seconds, divide `_distance` by that to get `Speed`, and then store the same value back into `_previousMeasureTime`. The name suggests an interval, yet the real interval is `timeDifference`. A reader could easily think the subtraction is done twice or is wrong. I will rename the local to `measureTime`, which pairs with the `_previousMeasureTime` field it replaces on each update. I prefer that over a generic name like `now` because it makes the pairing clear.

Both places that use the local have to be updated: the subtraction and the assignment to `_previousMeasureTime`. The logic stays as it is, including the division by `timeDifference`. This is part of a wider naming and tidying pass across the helpers. Since nothing observable changes, no new test is needed. An existing speed calculation check, if there is one, should still pass unchanged.